When a sync receive fails, for example because the package lacks the chosen data, the status strip keeps showing the "Receiving…" progress instead of going idle. Also, tracks merged into the shortlist by a sync do not show up as liked the way manually liked tracks do.

The receive path catches SyncException and rethrows it. It wraps any other exception in a SyncException after logging it. Neither path resets the GUI, so the progress message that was already pushed through BackgroundJobManager stays on the strip. I'll reset the strip with an empty message, zero progress and no cancel button in both catch blocks before rethrowing, so every failure path leaves it idle. I'm doing it there rather than at the caller because the caller may not know that a receive job had started. A test should watch UpdateGUIEvent during a failing History receive and expect exactly the progress update followed by the idle reset.

For the Shortlist case, the tracks go in through AddTracksToList, but no like event is raised. That method appears to return the tracks it actually added. I'll feed each of those to RaiseTrackLikedEvent, so tracks that were already on the list (like "Kept") don't fire again. The test should check that only "Liked" reaches TrackLikedEvent.